On the edit form, a source address (LinkUrl) that contains characters like double quotes, ampersands or angle brackets breaks the "来源地址" input field. The field should show exactly the stored address, whatever it contains, so editing and saving doesn't corrupt it.

SelectRow1 builds the edit form as a raw HTML string in a StringBuilder. The linkurl input's value attribute gets _selectRow1["LinkUrl"].ToString() written into it as-is. A URL containing a double quote ends the attribute early, and whatever follows leaks into the markup. Stray ampersands or angle brackets can also be read as markup instead of text. The field just before it already goes through an encoding helper, HtmlEncode7(). That helper takes no argument and seems tied to one particular field, so it isn't something I can reuse. Its name is unclear, too.

Instead I'll wrap the value in HttpUtility.HtmlEncode. I still need to confirm System.Web is imported in this file. The browser decodes the entities when it renders and posts the form, so the submitted value stays the original URL. A test should use a LinkUrl with quotes, &, < and >. It should check that the rendered attribute holds entities and that the address comes back unchanged after submitting. The Timeout field is also written in raw, and it's worth checking whether other raw fields need the same encoding.